When the player car stays pressed against a traffic car's right-side trigger, the hit effects on the player restart on every physics step. The spark particles and the crash sound on child 28 never finish and turn into a stutter, or a continuous buzz, for as long as the contact lasts. The effects should play through once and restart only after the previous sound has ended. The launch and knock-away behaviour must stay exactly as it is.

OnTriggerStay here repeats the Enter handling every physics step while the player overlaps. That is deliberate, so a car spawned already touching the player still gets pushed, and Destroy being called again each step is harmless. Both hit branches, including the shield/booster branch that pushes the car right, also call Play on the ParticleSystem and AudioSource of child 28. Calling Play on an AudioSource restarts it from the beginning, so while the contact lasts the clip keeps being cut off and restarted each step. The particles get retriggered the same way.

I want to gate only the effects and leave the physics response alone. I'll add a check that child 28's AudioSource is not playing to both branches' existing null check. The effect then fires once and can fire again only after its sound has ended, and the sound is a natural cooldown without any new timer or flag field. Particles and sound stay tied to the same condition, so they remain in step. The launch, torque and collider disabling still repeat every step. The doc comment needs to say this. The left collider script does the same thing with child 29 and needs the same guard. A test should hold the player in the trigger for several steps and check that the AudioSource's Play is called once until the clip ends, while the forces keep being applied on every step.